The timed downloader service has three small faults in how it names and cleans up files. A download that runs across midnight can put its file in one day's folder while naming it with the next day's date. Cleanup of old files matches the extension as a bare suffix, so a setting of "csv" also deletes files such as "x.mycsv". Empty-folder cleanup counts only files, so it tries to delete folders that still hold subfolders, which fails and fills the log. Folder and file names should always share the same date, only files with the exact extension should be deleted, and only truly empty folders should be removed.

When a download runs, the code builds newDirectoryPath from Format(Now, "yyyyMMdd") and then reads Now a second time to build newFilePath with "yyyyMMddHHmmss". The comment admits the problem: if the clock passes midnight between the two reads, the folder carries one date and the file name carries the next. The fix is to read Now once into a local runTime and format both names from it. Then the folder and the file always agree. The comment's example (14:30:05 giving yyyyMMdd\yyyyMMdd143005.ext) still holds. Two runs in the same second still share a path, and I am not changing that here.

In CleanDownloadedFiles, the deletion test is filePath.EndsWith(ext), and ext is stored without the dot. So "csv" matches any name that ends in those letters, including "x.mycsv". Testing against "." & ext anchors the match on a real extension. The match stays case-sensitive, and I leave it that way. The age rule stays as it is: a DateDiff on calendar days from creation time, compared with > daysToKeepFiles. I only need to correct the comment so it says the match includes the dot. One caller-side point probably needs a look: if any setting stores ext with a leading dot, it would now become "..csv" and match only names ending in "..csv". The config loading should be checked.

For empty folders, the current check is Directory.GetFiles(subDir).Length = 0. That ignores subfolders, so a folder holding only subfolders passes the check. The non-recursive Directory.Delete then throws, and the error is logged. I could switch to a recursive delete, but that would remove folders that still contain kept files. Counting entries with GetFileSystemEntries is the narrow fix. Because CleanDownloadedFiles recurses into subDir first, nested empty folders are emptied bottom-up before their parent is checked. Today's empty folder is still deleted and recreated on the next download. I will update that comment to match.

Tests should cover the following. A file named "x.mycsv" older than the limit survives when ext is "csv", and "x.csv" of the same age is deleted. A folder that holds only a subfolder with files is not deleted, and no error is logged. A chain of empty nested folders is removed fully. For naming, the folder date and the file name prefix always match. This is easiest to check by confirming that both come from one captured time value.